The abstract SQL helper makes callers pass a parameter DataTable to ExecuteSql, ExecuteSqlTran, Query, GetSingle, QueryProc and Exists, even for plain statements with no parameters. That clutters calling code. Callers should be able to pass just the SQL, statement list or procedure name.

The abstract helper declares Exists(string, DataTable) and the UpdateDataTable variants as abstract members. The query and execute methods probably follow the same pattern, taking a trailing parameter table. A caller with no parameters has to write a null second argument by hand. I want single-argument forms that every database-specific subclass gets for free. So I put them on the base class as ordinary non-virtual methods that forward null to the existing abstract member. Adding more abstract members would instead force each derived helper to repeat the same trivial code.

Forwarding a literal null only compiles cleanly if each name has a single two-argument overload that accepts a reference type. I need to check that against the other declarations. I also still need to check that each concrete implementation treats a null parameter table as "no parameters" and doesn't dereference it. A test should confirm that the one-argument call returns the same result as an explicit null call, for both a query and an execute.